Several test classes in OMTests each carry their own private copy of the same reflection helpers for reading a form's private fields and invoking its private handlers. The copies have already drifted: in one class Call returns a value, in another it returns nothing. I want one shared definition that every test uses, so a fix lands once and behaves the same everywhere.

In this test class, Get<T> reads a private instance field through GetField with NonPublic | Instance. Click invokes a private handler with a null sender and EventArgs.Empty. The same bodies appear in four other test classes, and two of those also define Call, one returning the invoke result and one returning void. Since Click is built on Call in one place and on a direct Invoke in the others, any future change would have to be made several times.

I'll move Get, Call and Click into one public static class in OMTests. Call returns object, which also covers the void case. Click goes through Call. Each test file then gets the helpers through a using static import, so call sites like Get<...>(form, "...") stay unchanged and no class-name prefix is needed. In this file I delete both private copies and add the import. Its using System.Reflection may now be unused, which I still need to check. The existing form tests should go on passing unchanged.